When blank definitions for kinetics/affinity are matched ignoring the ligand, keys that should count as equal still get different hash codes if their ligands differ. Hash-based lookups and groupings then miss matching blanks. Keys equal without regard to ligand must share a hash.

Right now `BlankDefinitionKineticsAffinityKey.GetHashCode` takes the hash of the base `BlankDefinitionInjectionKey` and mixes in the ligand's hash with the usual `* 397 ^` pattern. A null ligand adds 0. The summary already says solution and temperature are left out so that keys equal while ignoring the solution share a hash. The ligand breaks the same rule. If equality can disregard the ligand, which the matching logic probably allows, two "equal" keys with different ligands fall into different buckets. A dictionary or HashSet then never calls Equals on them, so the blank is silently not found. I still need to check the Equals override and its ignore options to confirm this.

The fix is to make the hash depend only on the base injection settings and to update the summary to match. I could instead keep the ligand in the hash and add a separate comparer for the ligand-ignoring case. But then the key's own hash would stay inconsistent with its equality rules. Dropping the ligand only adds collisions among keys that differ only in ligand, and Equals still tells those apart where it should.

A test should check three things. Two keys differing only in ligand, including one with a null ligand, return the same hash. A ligand-ignoring lookup in a hashed collection finds the match. Strict equality still separates different ligands.